The local SQLite database never shrinks. The periodic incremental vacuum appears to run, but the file keeps its size after large deletions, and on new installs free pages are never returned to the filesystem. On long-running clients with heavy churn this means the database file grows without bound. Newly created databases should have incremental auto-vacuum actually in effect, and the periodic vacuum step should really reclaim free pages. That keeps disk usage proportional to live data.

When the schema is created, the command text builds the Items table first and only then issues PRAGMA auto_vacuum = INCREMENTAL, followed by DirectoryTrees, States and the rest. SQLite only honors a change to auto_vacuum before the first table is created. Once Items exists, the pragma is silently ignored unless a full VACUUM runs afterward. So fresh databases are probably created with auto_vacuum off, and the later PRAGMA incremental_vacuum has nothing to act on. The fix is to make the pragma the first statement in the batch, ahead of CREATE TABLE Items. I prefer that to running a full VACUUM after creation, which would rewrite the whole file for no gain.

The second problem is in the vacuum routine. It runs PRAGMA incremental_vacuum through ExecuteNonQuery. That pragma does its work one page per step, and depending on the provider, a non-query execution may not step the statement through to completion, so few or no pages get freed. Opening a reader and calling Read until it returns false drives the statement to completion, so every free page is released. After that, changesTillVacuum resets to MAX_CHANGES_BEFORE_VACUUM as before.

Existing databases created with the old ordering keep auto_vacuum off. They probably need a one-time check of PRAGMA auto_vacuum and a full VACUUM if it is not incremental, and I still need to look at where the connection is opened. A test should create a fresh database and assert that PRAGMA auto_vacuum returns the incremental mode. It should also insert and then delete many rows, run the vacuum routine, and assert that PRAGMA freelist_count drops to zero or the page count shrinks.